Measurement and sensor-type helpers live in separate "Extensions" namespaces, so every caller needs extra using directives just to reach them. They should be reachable from their main namespaces, and the measurement helpers should be able to span more than one file, without any change in behaviour.

Right now MeasurementExtensions is a single static class in QualaNor.Providers. It imports QualaNor.Providers.Extensions and QualaNor.SensorTypes.Extensions, and it holds the RSSI filter that drops a measurement whose averaged sender RSSI is missing or above the filter value. The helpers from those sub-namespaces are being folded into QualaNor.Providers and QualaNor.SensorTypes, so the two usings become stale or stop compiling. I'm making MeasurementExtensions partial so the helpers that come over from the providers side can sit in their own file as part of the same class. Callers then reach everything with one using. The other option is a second static class in the main namespace, but a single class gives one place to look.

The filter logic must not change. A test should check that it still keeps measurements without their own RSSI and handles the no-average case the same as before. I still need to look for helpers with the same name and signature in both partial files, since that would not compile. Other files that import the old namespaces need the same cleanup, and the build should confirm nothing still references them.